Two places in MainForm each work out on their own which worker log is the newest. One is the log viewer's reader. The other is the success check after a single-database run. They could drift apart, and then the check would judge a different log than the one the viewer shows. Both should use one shared definition of "newest log".

Right now ReadNewestLog builds a DirectoryInfo for Logs under appHome. It takes the backup_*.log file with the latest LastWriteTimeUtc, or null if the directory doesn't exist. It then reads that file with shared read/write/delete access, because the worker may still be writing it. The single-database run path repeats the same selection almost word for word. It uses Directory.Exists on a separate logsDir string and then File.ReadAllText. Two copies of this rule can easily fall out of sync, for example if the file pattern or the ordering changes in one place only.

I'll pull the selection into a small private helper that returns a FileInfo? and leaves reading to each caller. I'm not folding everything into ReadNewestLog. The run check wants the raw text, while ReadNewestLog returns lines from a shared-access stream. The null case must still behave the same: ReadNewestLog returns an empty array, and the run check gets empty text, so its success check fails. A test should cover a missing Logs directory, an empty one, and several logs with different write times.